On a contact's form there is no way to remove a single address. The undo and commit steps for a removed address already exist, but nothing starts a removal. The Commit button also keeps a stale enabled state after the form becomes dirty or clean again; only Reset follows those changes. Users need to remove an address and undo it before committing, and Commit should turn on and off in step with unsaved changes. The file should also build against the current Unity package namespace.

The contact view model builds ActionCommands for committing a removed address (_commitRemoveFromContact) and for undoing one (_undoRemoveFromContact, which calls Addresses.UndoRemovedViewModel). No command performs the removal in the first place, so the undo command can never do anything from the UI. I'll add a matching ActionCommand that takes the address as its parameter, casts it with `as AddressViewModel`, and calls Addresses.Remove. It gets a read-only field and a public property next to the other two, so views can bind to all three the same way. I'm relying on the Addresses collection to keep track of removed view models so the existing undo can restore them. If the parameter is not an AddressViewModel, the cast yields null, and how Remove handles null still needs a look.

OnIsDirtyChanged currently raises CanExecuteChanged only for ResetForm, whose OnCanExecute returns Parent.IsDirty. CommitForm probably depends on IsDirty in the same way. Because it is never re-queried, its button stays in whatever state it was first evaluated in. I'll raise CommitForm.RaiseCanExecuteChanged there as well and widen the comment to say that both commands depend on IsDirty.

The other view models and the tests now import `Unity`, so this file switches its using from Microsoft.Practices.Unity to match. Tests should pin down several things. Removing an address lowers the count and makes the contact dirty. Undo restores the address and clears the dirtiness. CommitForm fires CanExecuteChanged whenever IsDirty flips, in either direction.